The shop response handlers report their outcomes with message names that follow a different scheme from the rest of the networking layer. They also signal a duplicate login (server code -5) by sending the game-start message instead of a message that says what happened. Other response handlers each use their own name for that same duplicate-login case. I want the shop's success, failure and duplicate-login notifications to follow one readable naming scheme shared with the other handlers. A single duplicate-login signal should be used everywhere, so listeners can handle it in one place and the code reads clearly.

Each shop handler follows the same pattern: character change, character buy, character buy with cash, heart buy, heart buy with cash, skill buy, skill set buy, gem buy, promotion and stage-lock buy with cash. It scans the `server/overlap` nodes, and if any `ret` equals -5 it sends `PGameNetworkingMessage.MSG_STARTGAME` through `HSingleton<HEtcMng>.I.SendResponseMessage` and returns. Otherwise it counts accepted nodes against the nodes it checked. When `nRetCheckCnt == nRetResultCnt` it sends a `MSG_CLEANUP_FOR_SHOP_*` value, and otherwise a `MSG_FAIL_FOR_SHOP_*` value, always with an empty object array.

The problem is naming, not logic. Sending `MSG_STARTGAME` for a duplicate login hides the real reason: a reader has to know that -5 means overlap to see why a purchase reply restarts the game. The sibling handlers treat the same -5 case under different names. The game response uses `E_RESPONSE_OVERLAP_GAME` and the user response uses `E_PACKET_261_AUTO_LOGIN`. So one event has three names, and the success and failure values use three unrelated conventions (`MSG_CLEANUP_FOR_*`, `E_RESPONSE_*`, `E_PACKET_nnn_*`).

I'm renaming to one event-style scheme. Every -5 branch in the shop, game and user handlers sends `OnOverlapAccess`. The shop outcomes become pairs such as `OnCharacterChangeSuccess`/`OnCharacterChangeFail`, `OnCharacterBuySuccess`/`OnCharacterBuyFail`, `OnHeartBuyCashSuccess`/`OnHeartBuyCashFail`, `OnSkillSetBuySuccess`/`OnSkillSetBuyFail`, `OnGemBuySuccess`/`OnGemBuyFail`, `OnPromotionSuccess`/`OnPromotionFail` and `OnStageLockBuyCashSuccess`/`OnStageLockBuyCashFail`. I could keep the old values and add aliases. That would leave two names for each event and would not fix the overlap case, which currently shares a value with game start. A clean rename that the compiler checks is better. The `MSG_CLEANUP` wording described what a listener did with the message, not what happened, so `Success` is the accurate name.

The handler logic stays the same. The count comparison, the early return on -5, the order of the overlap scan and the empty argument arrays all remain as they are. Any behaviour the comments describe keeps working as before: empty replies count as success, and values written by accepted nodes stay in place when the reply fails. This is not the place to change any of it. The one point needing care is the overlap path. Before, a shop -5 landed wherever `MSG_STARTGAME` was handled. Now it goes to whatever handles `OnOverlapAccess`. I need to confirm that this listener does the re-entry the shop relied on, and that the user-side auto-login behaviour tied to `E_PACKET_261_AUTO_LOGIN` is preserved there too.

Beyond these call sites, the `PGameNetworkingMessage` enum probably needs the new members defined and the old shop, overlap and outcome members removed. Every listener registered for the old values, likely in the shop UI and the code that handles start, login and overlap, has to be moved to the new names. If the enum's numeric values are stored or compared anywhere, that needs a look, since renumbering could shift them. Removing the old names means any listener I miss fails to compile instead of going silent.

A test should feed each shop handler a reply with an overlap `ret` of -5 and check that `OnOverlapAccess` is sent, that no success or failure message follows, and that nothing else is applied. For each handler, a reply where every node is accepted should produce exactly the matching `On…Success`, and a reply with one rejected node should produce the matching `On…Fail`, each with an empty argument array. A check that the game and user handlers also send `OnOverlapAccess` on -5 would confirm the single signal holds across all of them.